The online-settings request to the ad server still goes over plain HTTP, and it needs to use HTTPS. Today, when no settings URL can be built, boot tries to fetch a null URL. Boot should skip the request and still set up online settings and preload the promo.

The boot coroutine takes the result of getOnlineSettingsUrl() and builds a WWW from it with no check first. That method can return null, probably when the app id is missing. In that case WWW gets a null URL and the coroutine can break before initOnlineSettings and PreloadPromo run. I will wrap only the request, the yield and the isDone check in a null check. initOnlineSettings(onlineData) moves after the check, so it always runs. When there is no URL it runs with null, the same value the code already passes when the request has not finished. I keep that path as it is rather than returning early, because skipping setup would also skip PreloadPromo.

The second part is to switch the ad-server URL scheme to https. The query string built after it stays the same. The boot test that checks the recorded request has to change to expect a CONNECT to port 443, followed by the same GET path and parameters. It should also still confirm that the boot count and the stored online settings are saved.